The ComWrappers callback used when marshalling a native BounceEasingFunction to managed code has a name tied to NaturalMotion, which misdescribes what it serves. The callback should be named after BounceEasingFunction, so the marshaller code reads correctly and stays consistent with the type it handles.

BounceEasingFunction's ConvertToManaged passes the raw pointer to WindowsRuntimeObjectMarshaller.ConvertToManaged with NaturalMotionComWrappersCallback as the generic callback and casts the result to BounceEasingFunction. In the other file that callback sits next to NaturalMotionComWrappersMarshallerAttribute, but the callback itself is what BounceEasingFunction's marshaller uses. The name tells a reader the wrong owning type, which makes the marshalling path hard to follow. It could also clash with any separate callback that NaturalMotion may need later.

I am renaming the class itself to BounceEasingFunctionComWrappersCallback and updating this call site. I am not adding a second class and leaving the old one in place, because two classes would just duplicate an empty type. The attribute keeps its NaturalMotion name. Because the old name goes away, every other reference to NaturalMotionComWrappersCallback has to be updated too, so I still need to search the project for them. Behaviour should not change. A test should check that a native BounceEasingFunction pointer still converts to a BounceEasingFunction instance and that a null pointer gives null.